The subzone editor no longer builds because its check for whether the stored zone (key "101023") can be shown refers to Zone member names the enum no longer has. It should build again and behave as before: the top-level or default zone values, or a missing key, leave the combo blank, and subzones select the right row.

Right now the editor reads "101023" from gc and only fills the combo when the zone is none of Zone.default_type, I, II, III, IV or V. The combo lists only subzones. The enum value is turned into a list index arithmetically: 11 and up drop 6, 7–10 drop 5, and the rest drop 3. Those member names are gone from Zone. The members that exist now, such as Zone_I_1 or Zone_IV, are named differently, and I cannot map them cleanly to the old six.

The index arithmetic works on raw values anyway, so I will exclude by value: (Zone)0, 1, 2, 7, 8 and 11. Those are probably what the old names stood for, and they keep the gaps consistent with the shift rules. Choosing new member names that merely look similar could shift every index.

The commit path that reverses this mapping still needs a look, so the two sides stay symmetric.

A test should pin down three things:
- The combo is blank for each of the six excluded values and for a missing key.
- Sample mappings hold: 3 goes to index 0, 9 to 4, and 12 to 6.
- A round trip through commit keeps the value.